When code under test opens a modal dialog that no test answers, the whole test run hangs indefinitely and nothing reports which test got stuck. Instead, such a dialog should be dismissed automatically after a short wait, so the affected test fails on its own assertions and the rest of the suite keeps running.

The shared test helper module provides Login, which every test probably calls first. It returns early once a connection and customer ID are set, and otherwise logs in as the welcome page does. Nothing in the harness guards against a modal form: if a code path shows a message box or dialog that the test does not handle, ShowDialog blocks forever and the run never ends. I want a background thread that polls Application.OpenForms once a second. It records when it first sees each modal form, and once that form has been open longer than ten seconds it marshals a DialogResult of Cancel onto the form's own thread through BeginInvoke, since setting it from the watchdog thread would be a cross-thread call.

I start the thread from Login so it exists before any UI work. The null check keeps it to a single instance even though Login is called repeatedly, and because it is a background thread it does not keep the process alive. I snapshot OpenForms with ToList because the collection can change while I iterate. The dictionary keeps disposed forms as keys, which is a minor leak I accept here. Cancel leaves the test to fail on its own checks rather than hang. A test should open a modal with no responder and confirm it returns Cancel after roughly ten seconds.